Reading a character's stats from its game data object is clumsy today: every caller has to reach through the object's `Data` to get the display name, race, stats, keywords, bestiary entry and so on. New bestiary, religion and object-state code needs several of these values. The game data object should answer those questions directly, under the same names its data uses, with results identical to reading them from the data. This keeps the calling code short and leaves one place to change if the data layout moves.

The class already has a `Data` getter that hands back a cached `m_data`. A nearby comment notes that on a miss an Empty object is used, and that the ID is cleared only in play. Because the class has no pass-through for those fields, callers reading a character's identity, attributes, skills, engagement immunities, stealth detection, personality or audio event list all write `x.Data.Something`. The new bestiary manager works on `BestiaryEntryGameData`, and code that records kills will want a creature's `BestiaryEntry`. Other new code works with `KeywordGameData` lists.

I want one read-only property per field, each returning `Data.Field`, rather than copying values into the wrapper. Pass-throughs keep a single source of truth, so the lazy load and the Empty-on-miss behaviour of `Data` still apply. The types follow the data exactly: `DisplayName` stays an int, `SpeakerID` and `AnimationAudioEventListID` are Guids, and `Keywords` is a `List<KeywordGameData>`. That last type is why the file needs System.Collections.Generic.

There are a few things I still need to check. `Keywords` and `SkillsList` hand out the live list and array, so a caller that changes them changes the shared data; I should check that no caller mutates them. When the lookup misses, these properties return whatever the Empty object holds. I probably need to confirm those defaults are sensible and that none of the object references comes back null where callers do not guard. The call sites elsewhere can then drop the `.Data` hop, but that is optional. A test should load a known character and assert that each property equals the matching field on `Data`. It should also check that a missing reference gives the Empty defaults instead of throwing.